While the vehicle holds a steady reverse speed, the trail mode gets switched to reverse again on every speed update. This is unlike the other speed bands, which switch only on entering the band. Reverse should behave the same way: switch once on entry, then stay put until the speed leaves the band.

setSpeed rounds the incoming speed and then checks each velocity band. Every branch is meant to be skipped when currentVelocity already equals that band, so the trail mode changes only on a transition. The Reverse branch breaks this pattern. Its guard is currentVelocity != Velocity.None, not != Velocity.Reverse. Once the vehicle is in reverse, the guard stays true, and every call within the range from dicSpeeds[Velocity.Reverse] up to the negated Stopped threshold re-enters the branch. The doc comment even records this quirk as if it were intended.

The fix is to compare against Velocity.Reverse, matching the other branches, and to drop that sentence from the summary. The band bounds stay as they are. One thing I should check: whether any state ever leaves currentVelocity at None while in reverse speed. The old guard would have skipped the branch in that case. A test should hold a constant reverse speed across several calls and assert the reverse switch happens exactly once, then confirm that leaving the band and coming back triggers it again.